When a print job is cancelled from inside page rendering while running under Mono, the printer still puts out a blank page. On Windows, cancelling a page aborts the job and nothing comes out. The cancelled job should end the same way on Mono: no stray blank sheet, and no change to normal printing or to how Windows behaves. This matters because users who cancel a print, or whose print fails partway, waste paper and may be confused by the empty output.

Today AddPrintCommands wires the page setup and print menu items to printDocument, and printing runs through whatever PrintController the document already has. When a PrintPage handler sets Cancel, Windows' standard controller stops at that page, and the job's end arrives with Cancel set, so the job is aborted. Mono's controller behaves differently. From what I can tell it still calls OnEndPrint normally, finishing the job and sending the page that was started but cancelled, which prints blank. I can't change the Mono runtime, so the fix has to be at the controller level inside our code.

I'll wrap the document's existing controller in a small private class that forwards every call. The class remembers when OnEndPage reports e.Cancel by keeping the page's Graphics. In OnEndPrint, if no page was cancelled, or if the end event itself is already marked cancelled (the Windows path), it forwards as usual. Otherwise it skips the standard end of job and only disposes the held Graphics, so the job is never finished and nothing is sent. Wrapping fits better than replacing with a custom StandardPrintController, because I keep whatever platform controller is in place (preview, status dialog and so on), and the behaviour only differs in the one case Windows already handles. OnStartPrint clears the remembered page so a cancelled job can't affect the next one.

Edge cases: on Windows the end event comes with Cancel set, so the forwarding branch runs and nothing changes there. Skipping the standard OnEndPrint under Mono might leave some job resources unreleased. That still needs a look on Mono, but disposing the Graphics probably covers the main handle. A test should show that a normal multi-page print still ends the job, that a cancelled page on Mono sends nothing, and that a later print after a cancelled one prints normally.